On Android, the masked text input renderer does not fully detach from its Xamarin.Forms element when it is torn down. The focus handler that shows or hides the soft keyboard is attached as an anonymous lambda, so it can never be removed. The element therefore keeps pointing at a renderer that may already be disposed, which is a probable source of leaks and stray keyboard calls. Several bindings are also left in place, and the Text binding is only cleaned up conditionally. Teardown should leave no subscriptions or bindings behind.

Today the setup path subscribes to XElement.Focused with an inline lambda that calls NElement.SoftKeyboardControl(e.IsFocused). The teardown path unsubscribes TextChanged and Completed from the native view, but it has no reference to that lambda, so the Focused subscription stays forever. If the Forms element outlives the renderer, which is probably what happens on renderer recycling or page navigation, the element keeps the renderer alive. A later focus change would then call into a native view that may already be gone.

I'll move the lambda body into a named private method, OnFocused, taking the Forms FocusEventArgs. Setup subscribes it, and teardown unsubscribes it next to the other handlers. Another option is to hold the delegate in a field, but a named method matches how OnTextChanged and OnCompleted are already handled in this class. It also keeps the keyboard behaviour the same: shown on focus, hidden on loss.

While I'm in the teardown I also want the binding removal to match setup. ShowClearButtonProperty and FlowDirectionProperty are never removed here. I should confirm in the setup code that both are bound there, and unconditionally, because removing a binding that was never added might not be a harmless no-op. The Text removal is currently guarded by !string.IsNullOrEmpty(XElement.Text). That check reads the current text, which can differ from the text at setup time, so the binding may survive teardown. I'll remove it unconditionally and drop the explicit TwoWay mode argument. I still need to check that RemoveBinding matches bindings regardless of mode, and that Text is bound unconditionally in setup. If neither holds, I keep a matching mode or guard.

A test should create the renderer and tear it down, then raise focus on the Forms element and assert that no keyboard call reaches the native view. It should also check that, after teardown, changing Text, ShowClearButton or FlowDirection on the Forms element no longer changes the native view, including when Text was empty at teardown but not at setup.